Our custom quantities, InverseVelocity among them, no longer build against the UnitsNet version we are moving to. That version expects three things. Each unit description must carry a plural name. The quantity's value must be available through the interface in the library's own value type. Any two quantities must be comparable through the interface, with a tolerance given as a quantity. InverseVelocity should meet all three, with correct English plurals for its units. Existing callers that use its double Value and its current Equals overloads must keep working unchanged.

InverseVelocity builds its QuantityInfo in the static constructor from 27 UnitInfo entries. Each entry passes only the enum member and BaseUnits.Undefined. The public Value property returns the stored double. The tolerance-based Equals converts the other quantity into this unit and defers to UnitsNet.Comparison.Equals with a relative or absolute ComparisonType. That is all the type offers for comparing against another quantity. The QuantityInfo call here already stops at BaseUnit, Zero and BaseDimensions, so it needs no change.

The upgraded IQuantity contract probably asks for three things. UnitInfo needs a plural name. IQuantity.Value must return QuantityValue. IQuantity must also declare Equals(IQuantity other, IQuantity tolerance). Every hand-written quantity in this namespace breaks the same way. LinearTime, Inclination, NormalizedFluidDiffusivity, Inductance and GammaRay all get the same treatment. All of those also drop the trailing QuantityType argument from their QuantityInfo call. GammaRay's Type property returns QuantityType.Undefined instead of reading it from Info. I still need to check whether InverseVelocity's own Type property reads Info.QuantityType.

I will add the interface members as explicit implementations. That keeps the public double Value and the existing Equals overloads exactly as they are, so no caller changes. IQuantity.Value simply returns _value and relies on the implicit conversion to QuantityValue. The plural names have to be written out by hand. Appending an "s" to the enum name would give "FootPerHourEq" turning into something like "FootPerHourEqs". The convention is to pluralize the leading unit word and keep the rest, including the Eq suffix. That gives CentimetersPerHourEq, FeetPerHourEq, DaysPerFoot, MilesPerHourEq and MicrosecondsPerMeter.

The new interface Equals pattern-matches both arguments. If either the other quantity or the tolerance is not an InverseVelocity, it returns false rather than throwing. Otherwise it converts both into this.Unit and checks that the absolute difference is at most the tolerance. The bound is inclusive, so a difference exactly equal to the tolerance counts as equal. Because both quantities are converted into this instance's unit, a tolerance given in a different unit still works. Floating-point rounding in the conversions can still tip a borderline case either way. A negative tolerance can never match, since Math.Abs is never negative. A zero tolerance demands an exact match after conversion, which rounding may defeat across units. This comparison is always absolute. The existing overloads can still be relative, so the two paths are not interchangeable.

The same pattern goes into each sibling quantity with its own type names and plurals. LinearTime uses Days and Seconds. Inclination uses Degrees and Radians. NormalizedFluidDiffusivity uses PerSeconds. Inductance uses Henries. GammaRay uses GApis. Any other custom quantities in the project probably need the same edits before the build is clean.

Tests should pin down a few things for InverseVelocity. Info's unit list should expose the expected plural names, especially the irregular FeetPer… entries. IQuantity.Value should match the double Value. The interface Equals should return true when the other quantity and the tolerance are in different units and within range. It should also return true when the difference equals the tolerance exactly, and false just beyond it. It should return false when the other quantity is not an InverseVelocity, and false when the tolerance is not one.